When the designer opens an Android project, layout completion has no widget catalogue behind it. The project's completion engine is never given one, so there is nothing to suggest elements, attributes or values from. Manifests, drawables, mipmaps and menus likewise lack a source for their completion schemas. Each opened project should get the catalogue shipped inside the library, and the designer should expose an embedded Android platform that serves those schemas, so completion works without external SDK data.

Today the designer's entry point finds the project folder above the file that holds res/, and keeps one AndroidDesignerSession per directory in a dictionary. It builds each session around a bare new DesignerProject (directory) and then calls Initialize. Nothing sets the project's LayoutCompletionEngine. The completion library now has a catalogue read from an embedded Widgets.txt, exposed as AndroidLayoutCompletionEngine.Embedded, so I set it in an object initializer when the DesignerProject is created. It then has to be in place before Initialize runs, and probably before anything reads the project. Embedded is a static, so every project shares one parsed catalogue and the file is not read again per project. That seems right, because the data is the same for all of them.

I also add an EmbeddedTarget property, an AndroidTarget built once per designer instance. The target loads its four CompletionSchemas lazily through Preload, off the caller's thread, so building it here costs nothing. Someone still has to call Preload, and readers of the schema properties must wait for it; they stay null until then. Wider-scope callers need a look to make sure they do. A test should check two things: that a session's project carries the embedded engine, and that the schemas are non-null after awaiting Preload.